In the refresh settings dialog, the OK button does not update when the user edits the refresh interval. It should be enabled only while the interval is a positive number of seconds, so users cannot confirm a zero or invalid interval.

Right now `Interval` on `RefreshSettingsDialogViewModel` is an auto-property. Nothing fires a change notification when the user edits it. The comment only says "Seconds between refreshes", and `CanOk` probably checks `Interval` somewhere in the view model or its `DialogViewModel` base. Even so, the binding never re-queries it, so the OK button stays in whatever state it had when the dialog opened.

I'll add a `_interval` backing field and write the setter through `SetProperty`. When the value actually changes, I'll also raise `NotifyPropertyChanged` for `CanOk`. I'm relying on `SetProperty` returning whether the value changed, which I should confirm. Raising only on a real change avoids redundant notifications. I still need to check that `CanOk` really uses `Interval > 0` and is overridable here. A test should set `Interval` to 0 and then to a positive value, and assert that `CanOk` flips and that a PropertyChanged event fires for both `Interval` and `CanOk`. Setting the same value twice should raise nothing.